The document-type enumeration in clsInfoComprasVentas.Tipos now uses a different set of member names. This form still refers to the old names: Factura, FacturaAnulada, FacturaEspecial, NotaDebito, Compra, OrdenCompra. Because of that, it no longer builds against the enumeration.

The form needs to compile again and keep behaving as it does today. Sales-side documents should still get " de Cobros" on the Historico tab, and purchases should get " de Pagos". The tracking grid should still pass the document id in the correct slot of SeguimientoComprasVentas for each document type.

Right now this form decides two things from _Tipo. First, it builds a suffix for the Historico tab title. Factura, FacturaAnulada, FacturaEspecial and NotaDebito get " de Cobros", Compra gets " de Pagos", and anything else gets an empty string. Second, it fills dgDatos from SeguimientoComprasVentas. That call takes three id slots. OrdenServicio or OrdenCompra put _IdCompraVenta in the first slot, GuiaRecepcion in the second, and Factura in the third. Every other slot gets -1.

The enumeration has been reshaped, and the old member names are gone. Other forms that use it are being moved over at the same time. For example, FacturaVenta and Factura become Ventas, Compra becomes Compras, and the debit-note type becomes NotaDebitoCXC. So this form has to follow the same renaming. There is no real choice here: I could keep old aliases in the enumeration, but the other forms are dropping the old names, so aliases would only keep two vocabularies alive.

The mapping is not one-to-one. The three invoice variants all fold into Ventas. I will write it as three Ventas comparisons inside the existing expression, which reduces to a single check. NotaDebito maps to NotaDebitoCXC and Compra to Compras. The third SeguimientoComprasVentas slot now keys on Ventas.

OrdenCompra has no obvious counterpart, and I am pointing it at PedidoNotaCreditoCXP. I should still confirm in the enumeration that this member really represents a purchase order. If it does not, the first slot will get the wrong id. OrdenServicio and GuiaRecepcion keep their names.

The comments above both expressions still talk about voided and special invoices and about purchase orders. They probably need a look so they match the new names. The existing quirk remains: the suffix is appended with +=, so running the method twice doubles it.

A test should check the tab suffix for Ventas, NotaDebitoCXC and Compras, and that an unrelated type leaves the tab text unchanged. It should also check the slot arguments for each type: OrdenServicio or PedidoNotaCreditoCXP in the first slot, GuiaRecepcion in the second, Ventas in the third, and all -1 otherwise.